The shared geometry helper that projects a point onto a line is gaining two extra switches that other code needs. Connection label placement and label-line ratios here must keep behaving exactly as they do today, so existing diagrams don't shift.

Right now this code projects a point onto the connection line twice. The first projection uses the metrics origin and feeds GeometryTools.distance. The second uses the label origin and feeds mdLineRatio through GeometryTools.linePointRatio. Both calls pass the line's start and end points, the point's X and Y, and a trailing 0.0. The helper's signature is growing two boolean parameters, so these calls must state them. I pass false for both, which is probably the old behaviour, but I still need to confirm against the helper that false really means the old semantics and not the reverse.

I spell the values out at each call site rather than leaning on defaults, so anyone reading can see this code asks for the plain projection. The cases most likely to show a difference are points whose projection lands beyond either end of the line, and degenerate lines whose start equals their end. The other callers of the helper elsewhere in the project need the same review. A test should fix the distance and mdLineRatio for labels beside, before and beyond the segment, and check that they match the values the code produces now.